In the hosted app, the item page's, theme pack's and book's pages and dialogs are not hidden until the app shows them. The theme pack's buy page, the item's update dialog and the book's refusal dialog are probably visible before they are opened. An item opened from the store shows a return button and borrow days even though nothing is borrowed. The item's update dialog cannot be cancelled, and its buy page has no way to close. Each page and dialog should start hidden, hold the texts and buttons the controllers expect, and open and close as the app directs.

Today the setup table gives the item controller only its buy page, `bugPage`, and binds its day and week choices to `dayOrWeekCheck`. The key table binds the buy page's buttons to `buyZhishi` alone and binds `upDateVersion` only under `UpdateAppDig/`. Nothing is set up for the choose-update dialog, the close dialog, the return button or the borrow-days text. The theme pack controller and the book controller get no setup for their pages at all. Whatever these objects default to is probably what the scene shows, and the tests I want say the wrong thing: they expect the theme buy page and the update dialog to be inactive before they are opened.

The cause is that these pages are built piecemeal, or not at all, with no single rule that a page starts hidden and carries its named children. I plan to give each controller a call that builds the page hidden, with the texts and buttons its controller reads. I will use that call for `bugPage` and its price and name texts, both update dialogs, `closeDig` with its reason text, and the theme's `buyPage` with its title, price texts, pay button and close button. I will also use it for each of the book's success, failure and update dialogs and for its resource list with title and back button. Wiring each object by hand in every controller's setup is the other route, but it would repeat the same steps many times and is easy to get subtly wrong.

The buttons need care. The buy page's keys should reach `hideBuyPage` as well as `buyZhishi`, so the page can be closed. `UpdateAppChoseDig` needs its own `upDateVersion` binding. The two cancel paths differ: `cancelUpdate` on the plain dialog should call `cancelUpdate(false)`, while `goon` on the dialog that has a file should call `cancelUpdate(true)`, so it goes on with what is there.

The borrowing state is the edge case. The return button is set inactive at setup. `jieyueDaytext` is reparented under a `jieyueDay` holder, which I expect the child helper to create inactive. A store-opened item then shows neither, and the borrowed path has to turn the holder on for the days text to be active in the hierarchy. Whether the controller already activates `jieyueDay` when an item is borrowed still needs a look.

Tests should pin down several things. The theme buy page, the update dialog and the book's failure dialog each start inactive and become active only when triggered. Pressing `cancelUpdate` hides the update dialog again. A store-opened item has neither the return button nor the days text active, and a borrowed item shows the days text active in the hierarchy alongside the return button.